Across the project, code calls ToString() on values that are already strings, such as a certificate's Thumbprint, dialog file names and command-line arguments. It also uses String.Format with no arguments and adds casts that do nothing. This makes the code noisier than it needs to be. The cleanup should remove this noise without changing behaviour.

In this file, when the store dialog returns OK, authorizationCertificateFingerprint is set from storeDialog.Certificate.X509Certificate2.Thumbprint, and then ToString() is called on it. Thumbprint is already a string, so that call adds nothing. The result stays the same, and the dialog is still disposed afterwards. Dropping the call makes it clear the fingerprint is simply the thumbprint text. One edge case to consider is a null Thumbprint. In that case ToString() would have thrown and the plain assignment would not, but for a real certificate chosen from the store that should not happen.

The same cleanup applies elsewhere. OpenFileDialog.FileName, FileNames entries and arg[0] are strings. Messages built with String.Format but given no format arguments can be plain literals. The cast in the signature-sorting swap looks redundant, though I should confirm that the signatures collection's element type makes it unneeded. A test should check that the stored fingerprint and the message texts are exactly as before.